The Dismessa configuration tab has three problems. First, each section (pressure sensor, float sensor thresholds, pump delays, relays) should show the disabled add icon once all its settings are saved, but nothing tells the view when a section has nothing left to send. Second, pump auto-mode changes made on the device are not picked up by the periodic refresh, so the screen goes stale. Third, the threshold order check looks at the device's current values instead of the values the user has just entered, so bad edits get through and good ones get rejected.

Right now the view model tracks a saved flag for every setting, such as IsPressureSensorResolutionSaved, IsPump1DelayTimeSaved, the four IsRelayNSaved flags and the four sensor threshold flags. The method that recomputes them sets each flag by comparing DismessaDeviceItem with DismessaDeviceItemCopy. The view gets no single per-section answer to "is everything here saved?". That leaves it nothing clean to bind the add icon to, except combining the flags itself.

I want one read-only boolean per section, each an AND of that section's saved flags. Pressure sensor depends only on the resolution flag. Float sensor needs Low, Position1, Position2 and High. Pumps delay needs both delay times, and relays need all four relays. Keeping these as computed properties, not stored fields, means they cannot drift from the flags they summarise. The cost is that SetProperty on the individual flags won't notify for them. So at the end of the recompute method I raise PropertyChanged for all four by hand, right after every flag has its new value. This is the one place where all the flags change together, so one notification each is enough. There is no need to hook every flag setter.

The threshold check, IsSensorThresholdPositionValid, reads every threshold from DismessaDeviceItem. The copy is probably what the detail page edits, so the check currently validates what the device already holds, not what the user is about to send. I switch all the threshold and resolution reads to DismessaDeviceItemCopy. The ordering rules themselves stay as they are: Low ≤ Position1; Position1 ≤ Position2 when PumpSupport is 2, otherwise Position1 ≤ High; then Position2 ≤ High; and High ≤ PressureSensorResolution. One subtle point is that the Position2 ≤ High comparison sits outside the if/else, so it still runs when PumpSupport is not 2. Also, the last comparison now uses the copy's resolution. If the user edits both the resolution and the thresholds, the check runs against the new resolution, which I think is right. The PumpSupport test still reads DismessaDeviceItem. That setting is read from the device and not edited on this tab, so I leave it alone.

For the refresh, FetchChangingRecords polls only SystemStatus, WaterLevelRange and the two pump statuses, to keep each timer tick short. Pump auto mode can change on the device itself, so I add Pump1AutoMode and Pump2AutoMode to that list and update the doc comment to match. Two extra single-byte records should keep the tick light. UpdateRecords already handles those record IDs through the item model's switch, so no new parsing is needed for them.

Elsewhere, the item model decodes Pump1DelayTime and Pump2DelayTime as Ui32. Those records are probably one byte, which would garble the delay values and make the pumps-delay saved flags unreliable. That decoding needs to change to Ui8 along with this work. The dummy data source and the simulated device also need a look, to confirm they produce auto-mode records and one-byte delays.

Tests should connect to the simulated DISMESSA 04 and check several things. After editing a field through the detail page and going back, that section's add icon is enabled, and it becomes disabled again after saving. A threshold edit that breaks the ordering, such as Low above Position1, is rejected based on the entered value, while an edit that is valid against the entered values is accepted. Changing a pump's auto mode on the simulated device shows up on the page after a refresh tick, without reconnecting. The delay time fields should also show the device's values correctly.